The integration tests never run a level through to its end. Nothing checks that small and big score cubes and golden spheres are counted and saved, that a Classafé enemy drops its cubes and sphere when hit, or what the Finishline does. It should stop the player and move them to the podium, bank the level's cubes into the total, unlock the next level, show the score and load the map after a key press. I want one end-to-end test of this whole path, because the saved progress depends on it and a regression there would go unnoticed.

The test class already builds small scenes from a few helpers: Area for trigger volumes at an x position, Obj for plain objects, Add to attach and configure a script, Kit to set up the player, and Frames, Run, WalkUntil, Engine.RunUntil and Drawn to advance time and inspect the GUI. Each test ends with NoErrors, which fails on any logged error. The walking and basic player tests rely on these. None of them places a ScoreCube, GoldenSphere, Classafé or Finishline, so the scoring and level-end code runs with no test at all.

Two kinds of setup need extra wiring. The Classafé needs spawn prefabs, meaning triggers carrying a ScoreCube or GoldenSphere that sit in the engine as prefabs rather than as live scene objects. The Finishline needs a lot of wiring: an AudioSource, a disabled win camera with Camcontrol, firework transforms, podium positions and a level number. I'll write two small private helpers for these instead of putting it all inline. That keeps the test readable, and later tests can reuse the finish setup. I clear Player1 through Player4 on the Finishline so the script has to find the player itself. Waiting for Player1 to become non-null then shows that the finish really noticed the player arriving.

For the scoring part I seed LevelsUnlocked at 2 and TotalScoreCubeCount at 50 so the changes are easy to see. A small cube and a big cube before a sphere should leave ScoreCubeCount at 4, which probably means the big one is worth three. The HUD should show "Scorecubes: 4", and ForestSphere1 should be stored as a key. I wait on the player's Counter reaching 1400 and 3400, not on a position, because the counter is what the final "Score: 3400" text reports. This ties the two checks together.

The Classafé is the fiddly part. A TriggerFunction calls Hit on touch. The test then waits until the script disables itself, runs a few seconds, and checks that the enemy object is gone and that exactly eleven pickups exist: ten cubes from the three cube prefab slots plus the sphere from SpawnPrefab4. MoneyFountain probably already exists as an object on the script, so I only add the emitter parts it needs. After walking through the drops, the count should be 14 and ForestSphere2 saved.

At the finish, the player should lose canControl soon after being detected. FinishAble should become true within 13 seconds. By then LevelsUnlocked should be 3, TotalScoreCubeCount 64 (50 plus the level's 14), and the player exactly at the first podium, x+2 = 22. The prompt "Press any Button to continue" should appear within 5 seconds alongside the score.

The last edge case is input timing. The key seems to be accepted only about a second after the prompt shows, so I hold space and allow 1.5 seconds for a level load, then assert that "Map" was requested first. No production code needs to change for this. If any assertion fails, that points to a real bug in the scripts, not to a fault in the test setup.